The settings enumerations that describe logo conversion (base position, aspect-ratio mode, travel-order optimization, fill direction, image input mode) and the related text-layout and step-and-repeat options are being renamed to a new, agreed naming. The code that turns these values into the converter's native MC_* constants still uses the old member names, so it no longer builds against the renamed types. The mapping functions need to follow the new names while producing exactly the same native values, so that no saved setting or existing output changes.

This file holds a set of small switch-based converters in LmVect.LogoConv. Each takes one settings enum value and returns the matching native constant. BasePosition maps to MC_ORIGIN, with CenterCenter and anything unlisted falling back to CENTER. AspectRatioType maps to MC_ASPECT_RATIO, falling back to FREE. OptimumOrderType maps to MC_OPTIMIZE, with None and unlisted values going to NONE. FillDirectionType maps to MC_HATCH_WAY, falling back to X. InputModeType maps to MC_IMAGE_TYPE, falling back to SOLID. Every branch points at the enum members by their current names: LeftBottom, RightTop, Origin, Width, Stationary, FlyingXp, Y, Dither, ErrorDiffusion, Solid and the rest.

Those enum types are getting new member names. BasePosition becomes BottomLeft, BottomRight, TopLeft, TopRight, Default and Center. AspectRatioType becomes WIDTH, HEIGHT, Default and FREE. OptimumOrderType becomes Stop, Right, Left, Top and Bottom, and None keeps its name. FillDirectionType becomes Vertical and Horizontal. In InputModeType, Dither becomes Dithering, ErrorDiffusion becomes Diffusion and Solid becomes Fill, while Outline stays. The same renaming reaches other converters: TextLayout, TextKerning, StepRepeatAnchor, StepRepeatMarkDirection, StepRepeatCountAnchorOption, StepAdjustTargetKind, StepAdjustKind and StepRepeatCountOption all move to new names elsewhere in LmVect. Once that happens, every renamed case label here is a compile error, so this file has to follow.

I swap each case label for its new name and leave the returned MC_* constant untouched. I match by meaning, not by text. Origin corresponds to Default and maps to MC_ORIGIN.ORIGINAL. CenterCenter corresponds to Center. Original in AspectRatioType corresponds to Default and maps to MC_ASPECT_RATIO.ORIGINAL. Y corresponds to Vertical and maps to MC_HATCH_WAY.Y, and X corresponds to Horizontal. The optimize mapping needs the most care. The pairing I intend is Stationary to Stop to STATIC, FlyingXp to Right to FLYING_XP, FlyingXm to Left to FLYING_XM, FlyingYp to Top to FLYING_YP, and FlyingYm to Bottom to FLYING_YM. The Japanese comments on those lines talk about X-left and X-right. The new direction names don't obviously read the same way, so I want to confirm the pairing against the enum definitions, not just trust line order. I keep the comments as they are, because they describe the native behavior, which does not change.

I could add a translation layer or keep the old names as obsolete aliases. That would carry two vocabularies forward, and if the aliases share underlying values, switch statements with both names would hit duplicate-case errors. The whole point is a single naming, so a direct rename is cleaner.

Edge cases are mostly about the fallbacks. Every switch here ends in a default branch stacked under one named case, and that must stay so that unknown or out-of-range values still land on CENTER, FREE, NONE, X or SOLID. I also want to check whether the underlying integer values of the enums stay the same. If anything persists these settings as numbers, a renumbering would quietly change behavior even when the names line up. That check belongs with the enum definitions. The inline comment about Origin keeping the drawing's own origin will now refer to a member called Default, so it probably deserves a wording touch.

A test should enumerate every member of each of these enums and assert the exact MC_* value returned, with particular attention to the four flying optimize modes and the two fill directions, where a swap is easiest to make. It should also cast an out-of-range integer to each enum and confirm the fallback result, so the default branches are pinned down along with the named ones.